Several enum validators (`CardState`, `CloudCheck`, `ContactCreateSource`, `Encoding`, `Gender`, plus `ParamType` and `SyncOperation` elsewhere) check their range against bare integer literals. A message-type switch also matches on raw numbers. Nothing ties those numbers to the enum definitions, so a reader cannot see which member each bound stands for. The bounds can also quietly drift from the enums. I want each check to state its limits in terms of the enum members, while accepting and rejecting exactly the same values as today.

Each `Validate` extension currently casts the value to `int` and compares it with hand-written limits: 0 to 5 for `CardState`, 0 to 2 for `CloudCheck`, 0 to 17 for `ContactCreateSource`, 0 to 3 for `Encoding`, 0 to 2 for `Gender`. The same pattern appears for `ParamType` (0 to 6) and `SyncOperation` (0 to 3). The notification parsing switch matches `case 3` and `case 18` for `GetFolderUpdated` and `ExchangeRequired`. I plan to compare the enum values directly against their lowest and highest members, for example `CardState.Unknown` to `CardState.Temp` and `ContactCreateSource.Unknown` to `ContactCreateSource.Scanner`. In the switch, each case label becomes `(int)` of the matching member. Before I rely on that, I need to confirm that each chosen member really has the value of the literal it replaces. Otherwise behaviour changes silently.

I am not switching to `Enum.IsDefined`. It would start rejecting gaps inside the range, and that is a behaviour change I don't want to mix into this cleanup. Values that fall between the bounds but are not declared members still pass, exactly as they do now. Adding a member beyond the current top is still rejected until someone moves the bound. Naming the member at least makes that obvious. The comments that quote numeric ranges, such as the `ContactCreateSource` one, need a look. Tests should check, for each validator, that the first and last members pass and that one below and one above throw with the integer in the message. They should also check that message types 3 and 18 still map correctly.